In the character-init selection click handler, the bundle loaded from "GameParam/GameParam.parambnd.dcx" is held in variables named after a facegen matchbox, even though it is the general game-param archive. Charinit, protector, weapon and facegen params are all read out of it. The misleading name makes the method hard to follow and invites mistakes when more params are pulled from the same bundle. The names should describe what the bundle actually is, with no change in behaviour.

Right now the handler looks up the "param" root through FileLookup.Lookup and gets an id and a directory back. It then loads the GameParam parambnd out of the workspace's RootArchives and stores it in a Bnd called facegenMatchbox, with facegenMatchboxId and facegenMatchboxDir beside it. That same Bnd supplies charInitParam (0x19), protParam (0x01), weapParam (0x00) and facegenParam (0x1A). Only one of those is facegen data, so the name is simply wrong. It probably came about because facegen was the first thing looked at. The paramdef side already follows a clearer pattern: paramDefsId, paramDefsDir, paramDefs. I'll rename the param trio to gameParamsId, gameParamsDir and gameParams so the two lookups read alike.

This is a pure rename inside one method. Every use of the old identifiers has to move together: the out parameter, the directory concatenation, and all four GetFile<Param> calls. If one is missed, the build fails, which is the safety net here. The file indexes, the path string and the ReadColumns calls all stay exactly as they are. I'm not pulling the loading into a helper or caching the Bnd, because that would widen the change past the naming problem. There is no behaviour to test. A build is enough, plus a quick manual click to confirm the charinit, armour, weapon and facegen data still appear as before.